The ImportCertificateList method in the certificate key list store uses terse, meaningless local names: the start timestamp, the running count of extracted certificates, and the two caught exceptions all have names that do not say what they hold. Anyone reading or maintaining the import routine has to trace each variable back to work out its purpose, which slows down reviews and invites mistakes. The method should read clearly, with every local named for what it represents. Behaviour, log output and the error messages returned to callers must stay exactly as they are.

ImportCertificateList records the current time in t0 at the start, only to report the total duration in the final debug log. It copies or downloads the list into a temp file inside a try block whose catch names its exception ex1, logs it, and returns a failed Response with a German error message. It then reads the file line by line, counting each extracted certificate in ii, writing a progress log every 10000 certificates and a summary log at the end. An outer catch names its exception ex2 and returns a second failed Response. None of these names says what the value means, and the numbered exception names suggest a dependency between the two handlers that does not exist.

My plan is a pure rename: t0 becomes startTime, ii becomes extractedCount, and both ex1 and ex2 become ex. Reusing ex in both handlers works because each catch variable is scoped to its own catch block, and the two blocks are siblings, not nested. The first catch belongs to the download try, which has finished before the second try opens. So there is no shadowing conflict in C#. I considered distinct names such as downloadEx and importEx, but the plain, conventional ex is enough because each block's messages already state its context.

I need to replace every use, not just the declarations. t0 appears again in the DateTime.Now.Subtract call in the summary log. ii appears in the increment, the modulo check, the progress log, and the summary log. ex1 appears in both the LogDebug call and the Error string. ex2 appears only in its Error string. Missing one would break the build, which is at least a loud failure. Before settling on extractedCount, I should check that no other local in the method, such as in the parts I am not editing, already uses that name, or startTime or ex where it would collide. These locals do not escape the method, so no other file has to change.

No behaviour changes. The log text, the error messages, and the modulo threshold stay the same, because only identifiers inside interpolations change. A test does not need new assertions. The existing tests should still pass, particularly any that check the exact Error strings for a failed download and a failed import, and the success path. A clean compile plus those runs is enough.